Two admin screens have buttons that look fine but do nothing. On the customer/asset search screen, pressing Reset after a search leaves the customer name and results in place instead of clearing them. On Brand.aspx, a found brand's name is not a working way to open it: clicking it should open the brand for editing in AddNew.aspx with the BRAND group and that brand's id. Staff rely on both to move between records, so both need to work and be covered by the existing Part 286a tests.

The search screen's btnReset_Click already blanks txtCustomerName and resets ddlAssetType to its first entry. On the brand page, dgBrand_ItemCommand already handles the grid's commands, including opening an editor. Both handlers are declared private. My reading is that nothing on the page actually reaches them, probably because the page binds its events by name and a private method cannot be bound from the markup. So Reset posts back and changes nothing, and a command fired from the brand grid is never handled. I still need to check how each page declares these events to confirm that.

The smallest fix is to make both handlers protected so the page can bind them by name. I considered wiring them again in code-behind, but changing the access keeps the handlers exactly as they are and matches how the other handlers are probably wired.

The tests should pin down the behaviour, not the wiring. For Reset, I post btnReset with the same field values the search used, and assert that the outlet's name no longer appears in the page. For the brand, the name now renders inside a link, so the result assertion becomes a regex allowing an anchor close and whitespace before the alias cell. I take the postback target from that link's __doPostBack call and post it as __EVENTTARGET. The response should contain AddNew.aspx?Group=BRAND&ID= followed by the inserted id. Script output may encode the ampersand as \u0026, so I normalise that first. The other brand must still be absent, and export and text download must still contain the brand.